Right after option sets are created, the options table already reports set 0 as the current one, and RD,OL answers with 0, although no set has been chosen or loaded. It should report -1 ("none") until a set is actually switched to, so remote clients do not assume set 0's settings are active.

Today, once the option sets are added, `OptionsTable.CurrentIndex` reads 0. `RD,OL` therefore ends with 0. A switch that is refused with ER,3 because `OptionChanged` is set also leaves the index at 0. That claims a selection nobody made. I will probably make a new or freshly synchronized table start with no current set, so the index only moves on an accepted switch such as `WR,OL,1`. I prefer this to patching the RD,OL reply, because the responder should simply report what the table holds. It also keeps -1 meaning the same thing everywhere.

In the command responder tests, `RD,OL` should end in -1. A refused `WR,OL,1` should leave `CurrentIndex` at -1, while an accepted switch still sets it. Tests that relied on an implicit set 0 now have to choose it. In `OptionsManagerTests`, that means setting `CurrentIndex` to 0 and checking that `LoadConfig` succeeds. The option panel tests should create a named set first, as the registration window would at first start.